When the multiview view composition setting holds a value other than 1 or 2, turning multi-view on fails. Save throws on a null quality screen, so the multiscreen info is never published. Multi-view should still turn on, with the info sent without a high- or low-quality screen.

Save builds a log message before it serialises info and sends it to memory/multiscreen/info. It calls ToString on info.HighQuality and info.LowQuality. Those are null when the quality value read in UpdateScreenQualityInfo is neither 1 nor 2, so a view composition of 3 throws right there. The notification never goes out, and anything waiting on the info stalls. The fix is to let string concatenation handle the nulls, which turn into empty strings, rather than calling ToString. I also correct the comment so it no longer claims a throw. I don't force a default quality screen, because naming one when the configuration names none would invent data. The JSON then simply carries nulls.

The test should launch with two screens, TV and HDMI1, and view_composition=3. It waits until memory/multiscreen/info, then checks that the setting is published with mode "on". That pins down that the save path survives missing quality screens.